Several methods in MenuController use local variable names that break the C# naming style used elsewhere in the class: leading underscores (`_vol`, `_ended`, `_timeSpan`), a cryptic abbreviation (`_ar`), and a vague `text` for the prompt shown while rebinding a control. One tween call also wraps a plain duration in stray parentheses. These make the volume handling, the input-rebinding step and the level-completed popup harder to read and review. Please tidy the names so they say what they hold, with no change at all to menu behaviour.

Right now the volume branch stores the result of `SettingsController.Instance.OnChangeSoundVolume` in `_vol`, or 0 when there is no SettingsController, and writes it to `control.textField.text` with a percent sign. `OnInputProces` keeps three locals. `_ended` says whether the rebinding sequence is finished. `_ar` holds the AxisRange for the current step. `text` holds the localized prompt shown through `assignButtonName`. The completed popup builds `_timeSpan` from `time` and formats minutes, seconds and milliseconds from it. Each of these does its job. The only problem is how they read.

The leading underscore usually marks a private field, so on a local it misleads anyone skimming the method. `_ar` makes the reader go back to its declaration to learn it is an axis range. `text` is the worst of them in `OnInputProces`. The file is full of `.text` property accesses, such as `control.textField.text` and `completedTotalTimeText.text`, so a local with that name is easy to confuse with them. It also hides the fact that this string is the prompt for the key being rebound: LEFT/RIGHT, UP/DOWN, or the upper-cased function name. So I am going with `volume`, `ended`, `axisRange`, `prompt` and `timeSpan`.

I am choosing a straight rename over any restructuring. `OnInputProces` checks `controlParts[currentInputProcessButtonIndex].func` several times, and pulling that into a local or merging the two horizontal/vertical branches is tempting. But that would mix a behavioural-risk edit into what should be a purely cosmetic one. The comments about binding order (negative first for horizontal, positive first for vertical) and the `index` staying -1 only describe behaviour, so they stay as they are. The method name `OnInputProces` also stays: it is passed as a callback to `InputController.OnChangeInput`, and renaming it would reach beyond these locals. The parentheses around `0.5f` in the `LeanTween.value` duration are removed because they do nothing.

The main risk with renames is collisions. Before I commit to the new names, I need to check that no other local, parameter or field called `volume`, `prompt`, `ended`, `axisRange` or `timeSpan` is in scope in these methods. If a field with one of these names exists, a local with the same name would shadow it without any error, and later edits could touch the wrong one. `timeSpan` also differs from the type `TimeSpan` only by case, which C# allows. Still, the `TimeSpan.FromSeconds` call and the `timeSpan.Minutes`/`Seconds`/`Milliseconds` reads have to point at the right identifier. Every use of each old name has to be updated inside its method. In `OnInputProces` that covers the two ended assignments and the `if` test, both axis-range branches plus the `OnChangeInput` argument, and the three prompt assignments plus `SetText`.

No other file has to change, because all of these names are locals. Nothing outside the method bodies can refer to them.

A test here should check that nothing changed. The project should compile cleanly. The volume field should still show the new value followed by "%" and step down for subIndex 1, and show "0%" when no SettingsController exists. The rebinding flow should still prompt LEFT then RIGHT for horizontal and UP then DOWN for vertical, pass the matching AxisRange, and finish after two steps for axes or one step otherwise. The completed popup should print the same time string as before for a given `time`, and the middle bar tween should still take half a second after its 0.4 s delay.